The file dialog's icon cache misbehaves when thumbnails are enabled. Each time an image file is listed, a new icon is created from the bitmap and added to the image list, so the list keeps growing and the same thumbnail is duplicated. Shell icons are also handled poorly, because the native icon handle is destroyed before the managed icon has been copied into the image list. Each image file's thumbnail should be loaded once and reused. Both kinds of icon should reach the image list intact.

The lookup table `shellIndexToOurIndex` maps an int key to a position in `ImageList`. For shell icons the key is `shfi.iIcon`, which is stable. For thumbnails the current code first calls `BMPtoIcon.CreateIcon(new Bitmap(path))` and then uses `handle.ToInt32()` as the key. A fresh handle is created on every call, so the cache lookup is probably always a miss. Every visit adds another copy, and a bitmap is decoded even when the thumbnail was already cached. In both branches `DestroyIcon(handle)` also runs before `ImageList.Images.Add(myIcon)`, while the `Icon.FromHandle` wrapper still points at that handle.

The real identity of a thumbnail is its file path, so I key thumbnails by `path` and shell icons by index. Rather than keeping two dictionaries, I change the dictionary to `Dictionary<object, int>` and make `arg` an object. A boxed int and a string never compare equal, so the two kinds of key cannot collide. I move the bitmap and icon creation inside the cache-miss branch, which means a cached thumbnail costs nothing. In both branches I move `DestroyIcon` to after the image has been added to the list. Paths that differ only in case would still count as separate entries. That is acceptable.

In a separate change I'm also guarding `txPath_SelectedIndexChanged` against an empty item list. A test should list the same image file twice and check that `ImageList.Images.Count` grows by only one and that the same index comes back both times. It should also check that a shell icon and a thumbnail get different entries.